Several game managers each carry their own copy of the logic that decides which difficulty level is currently being played: the adaptive learning manager's level in adaptive learning mode, and the player's chosen difficulty otherwise. Some keep it as a private helper, and others repeat the same ternary inline in their hint-hand checks. The copies can drift apart, and any change to how the playing difficulty is chosen means editing every game. All these games should get the playing difficulty from one shared place while keeping today's behaviour.

Right now this manager has a private `GetDifficultyLevel()`. It returns `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` when `GameSetting.IsAdaptiveLearningMode()` is true, and `int.Parse(GetPlayerCurrentDifficulty())` otherwise. It drives many things: question selection in the adaptive branch, the `difficulty` local used while loading a question and while checking the answer, the idle hint-hand rule (shown after 5 seconds at level 1, otherwise after 10), and the answer text recorded for correct and wrong results at levels 1 and 2. JunkDifferenceV2 and AirlineLuggage have the same helper with the same comment word for word. ZapConstructions, TileConstructions, JunkConverterV2, UnitSquareConstructions and JunkPlot2 don't have a helper but paste the whole ternary into their hint-hand conditions.

The problem is that the rule lives in many places. I want a single method on the shared `GameManager_ZapZapMath` base, `GetPlayingDifficultyLevel()`, that every subclass calls. I'll delete the local helpers and the inline ternaries. I still need to confirm that the base method exists with exactly the same semantics, meaning the adaptive level in adaptive mode and otherwise the parsed player difficulty. If it parses differently or falls back to some default, then every game here changes behaviour without anyone noticing.

One spot needs separate handling: question selection inside the `else if (GameSetting.IsAdaptiveLearningMode())` branch. There the mode check has already passed, so routing through a mode-switching helper only repeats a test that is known to be true. I'll call `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` directly there, the same way `GetCurrentQuestionIndex()` is already called in that branch. This makes it clear that the adaptive level picks the question list. I'll make the same substitution in JunkDifferenceV2 and P218_2. Everywhere else, meaning gameplay, hints, and answer labelling, should use the shared method, because those paths run in both modes.

On edge cases, the non-adaptive path still relies on the player difficulty string being numeric. If the base method also uses `int.Parse`, a malformed value still throws, exactly as it does today. The answer-text branches compare against 1 and 2 and fall through to a generic message for everything else. The hint-hand expression relies on `&&` binding tighter than `||`. Since only the call changes and the surrounding operators stay the same, both should behave as before. Other files probably still hold copies of the ternary or private helpers, so I'll search the project for `GetPlayerCurrentDifficulty()` next to `IsAdaptiveLearningMode()` and for any leftover `GetDifficultyLevel` references. With the private method deleted, any missed call site fails to compile, which acts as a useful guard.

Tests should pin down the shared method itself in both modes: in adaptive mode it returns the adaptive manager's level even when the player's stored difficulty differs, and outside adaptive mode it returns the parsed player difficulty. For this game, I'd check that in adaptive mode the question comes from the list keyed by the adaptive level at the adaptive index. I'd also check that the hint hand appears after 5 idle seconds at level 1 and only after 10 at other levels, and that the recorded answer text still matches levels 1, 2 and above in both modes.